When a technician reopens a stored test sample lead that has no sample list, the wizard does not behave correctly in edit mode. Opening it should work, Save should stay unavailable until something actually changes, and after the technician edits the notes the lead should be saveable, so that field corrections are not lost.

The only change I make is in the test file. It already covers LeadParser rules such as ShouldGenerateCustomerOwnedPartsLead. I want a scenario that pins down the wizard's edit-mode behaviour for a lead with no sample list. I build the lead the way production code probably does: I get an ISalesLeadProcess through the DSMUtilities proxy factory and call Initialize. Then I fill in Details with contact first and last name, a phone number and notes, and I leave out any samples. That missing sample list is the edge case. The wizard must not fail on it or treat it as a change.

Next I construct TestSampleLeadWizardViewModel with editMode: true. The test asserts that CanSave is false while the lead is untouched. It then sets TechnicianNotes to a new value and asserts that CanSave becomes true. For this I need the BELDAVIK.Leads.ViewModel and business Processes namespaces. I should check that TechnicianNotes maps to Details.Notes and that the dirty tracking really compares against the stored value.